Rebuilding the installation manifest after an update gets slow when a product has many installed files and many updated files. Each existing entry is checked against the whole updated list, so the cost grows with files times updates. The merge should scale linearly. The resulting manifest must stay exactly the same.

When UpdateEngine builds the new InstallationManifest, it filters currentManifest.Files. It keeps each entry for which no element of updatedFiles has the same RelativePath under an ordinal, case-insensitive comparison, then appends updatedFiles. The inner Any runs over the full updated list for every installed file, so the work is quadratic. Large products with large updates pay for that.

I'll build a HashSet of the updated relative paths once, just before the manifest is built, using StringComparer.OrdinalIgnoreCase. The filter then becomes a Contains lookup. That comparer matches the StringComparison.OrdinalIgnoreCase the current check uses, so the matching rules don't change. ToHashSet also tolerates duplicate paths in updatedFiles, where a dictionary would throw. Entry order is unchanged because the Where/Concat chain stays as it is. A test should confirm that an installed entry whose path differs only in case from an updated one is replaced and not duplicated, and that untouched entries are kept.